The battle offline process names its fixed-step timer and millisecond remainder fields with a bare "1" suffix (m_fixedUpdateTime1, m_fixedUpdateRemainder1). FixedUpdateTime's constructor parameter is just called "num". Neither name says what it is. Please rename them so readers can tell these fields drive the battle simulation and what the constructor argument multiplies. Behaviour must stay exactly the same.

BattleOfflineProcess keeps a FixedUpdateTime built with an argument of 1. In Update it converts Time.deltaTime to milliseconds and adds the leftover fraction from the previous frame. It passes the whole milliseconds to Update with OnFixedBattleUpdate and stores the new fraction. The logic is fine, but the "1" suffix on both fields reads like a counter or a leftover from a second timer, not "the battle's fixed-step clock". Inside FixedUpdateTime, the parameter "num" hides that m_fixedDeltaTime is DeltaTime times a number of base steps.

I'll rename the fields to m_battleFixedUpdateTime and m_battleFixedUpdateRemainder, and the constructor parameter to baseSteps. This is a rename only. The arithmetic, the cast to uint, the carried-over fraction and the callback all stay the same. I'm keeping the literal 1 at the construction site because the new parameter name already explains it, and a named constant would be a separate change. Both fields are private, so outside callers shouldn't be affected. A C# parameter rename can still break callers that pass the argument by name, so I'll search for any "num:" named arguments to FixedUpdateTime. I'll also check for other references to the old field names, for example in a partial class. There is no behaviour to test. A compile check plus the existing battle runs should be enough to confirm nothing shifted.